The scene/asset name table inside the static partial class Scenes still lists "systemTracker", which no longer belongs with the other loadable scene assets. It should drop out of the table so that only real scene assets are listed and handled.

The Scenes partial class keeps a long string table of asset names like "stunEffect", "stopSign", "pauseButton" and "fontTitle". "systemTracker" sits among them, but it is probably not a visual scene asset the way the rest are. More likely it is an internal tracking object. Whatever code walks this table will treat it like any other scene asset. If that object is now set up elsewhere, or no longer exists, the entry is at best dead weight and at worst causes a failed lookup or a duplicate.

The fix is to delete just that one string and leave every other entry and its order untouched. I am not renaming it or adding a filter in the consumer, because the table itself is the source of truth. I still need to search for any index-based access into this array, since removing an element shifts the later positions. A test should confirm that the table no longer contains "systemTracker" and that every remaining name still resolves.